The Chanukah day count is wrong in years when Kislev has 29 days. In those years the eighth night (3 Tevet) is missed and the Tevet days are numbered one too high. The night number should follow the real length of Kislev each year, so the lights and content match the actual holiday.

`getSystemDayOfChanukah` treats 25 Kislev (month 3) onward as Chanukah, plus Tevet (month 4) days up to 2. For Tevet it returns 6 plus the day. That only works if Kislev always has 30 days. When Kislev has 29 days, 25–29 Kislev are nights 1–5 and 1–3 Tevet are nights 6–8. The current code returns 7 and 8 for 1–2 Tevet and 0 for 3 Tevet.

I'll have `HebrewDateInfo` also record how many days Kislev has in the current Hebrew year. It can ask `HebrewCalendar.GetDaysInMonth` for month 3. I'll then derive both the Tevet upper bound (32 minus that length) and the offset (that length minus 24) from it. This is simpler than converting 25 Kislev back to a `DateTime` and subtracting dates. Kislev is probably month 3 in leap years too, since the code already relies on that.

Tests should cover both year types:
- In a 29-day year, 29 Kislev gives 5 and 3 Tevet gives 8.
- In a 30-day year, 30 Kislev gives 6, 2 Tevet gives 8, and 3 Tevet gives 0.

Separately, the songbook screen analytics call in `doSongs` is being dropped. Any remaining uses of `AnalyticsHelper` still need a look.